In the dashboard transcript, a message that has neither a first nor a last name shows up without a sender unless the guest sent it. These are messages the queue itself posts, such as automated or system lines. Readers can't tell who said them. Every such line should carry a name: the guest's name when the guest sent it, and otherwise the queue's name.

Today FixUpWithMetaData fills in FirstName with SeekerDN only for messages where SentBySeeker is true and both FirstName and LastName are empty. Any other message with no name is left blank. In practice those are probably the queue's own lines, since agent messages usually carry the agent's name. The filter is simply too narrow. I'll drop the SentBySeeker condition from the Where clause and choose the name per message: SeekerDN when the guest sent it, QueueName otherwise. Messages that already have either name part keep their names unchanged.

One edge case: QueueName could itself be null or empty. In that case the line stays unnamed, which is no worse than now, but it's worth checking where QueueName gets set relative to this call. I'll update the summary comment to match the new behaviour. A test should build a transcript with one unnamed guest message, one unnamed non-guest message, and one named agent message. It should assert the names come out as the guest name, the queue name, and unchanged.